Opening the achievement list crashes when an achievement lists several stages and one of them has never been cleared. Progress should show as zero for the uncleared stage, and the panel should still fill in normally instead of throwing an exception.

For STAGE_ID properties, currentValue comes from one of two dictionaries. For success achievements it reads DataManager.instance.stageClearInfo[propertyValue].clearCount, and for failure achievements it reads failedStage[propertyValue]. The stageClearInfo indexer assumes the stage already has an entry. A stage that has never been cleared probably has none, so the lookup throws a KeyNotFoundException. That stops the progress pass and breaks ShowCompleteList. This shows up most with the comment's case of a row listing several stages, where the last one is not yet cleared.

The fix is to check ContainsKey first and use 0 when the key is missing, because "never cleared" really does mean a clear count of zero. I am not changing the failedStage branch here. Whether it can also miss a key still needs a look. The test should add a two-stage row with the first stage cleared and the last not. It should then check that ShowCompleteList writes no "Exception" and that the first button's title still shows "A New Rival".